The package tests carry "J25" tags in their class summary and in a test comment. The label means nothing to someone reading the file, and it clutters comments that otherwise explain plainly what the tests cover. Remove the tag while keeping each comment's meaning intact.

The PackageTests class summary opens with "Packages (J25):" and the comment above PaidSponsorPackGivesItsItemsOnceAndIsSoldOut opens with "J25:". The rest of each comment already says what matters: the management screen opens a hot-package popup for cash sponsors, store billing pays for them, and a paid pack gives its sponsors and diamonds once before showing sold out. I'm unclear what J25 refers to, and a reader can't act on it, so it is noise.

I'm only deleting the label and its parentheses or colon. The descriptive text stays word for word. I'm not rewording the comments, because they are accurate and the wording isn't the problem. Nothing executable changes, so the tests should behave exactly as before and no new test is needed. Other files probably carry the same tag in their comments, and I'll search the test project for "J25" to clean those up the same way.